Our test run reports only tests that hang past three minutes. Tests that are merely slow go unnoticed and quietly stretch the run. Any test that takes longer than 30 seconds should be named in the output with how long it took, so slow tests can be found and trimmed.

The watch attribute already times each test. `_running` is a stopwatch and `_test` holds the current test's name, both set before the test. In `After` it only clears `_test` so the stuck-test watcher stops caring. That means a test finishing at, say, two minutes leaves no trace at all. The simplest fix sits right where the elapsed time is known: before clearing `_test`, check `_running.Elapsed` against 30 seconds and write a "SLOW:" line with the name and whole seconds to the console. Console output matches how the stuck report already surfaces, and it needs no new attribute or config.

The comparison is strictly greater than 30 s. The check must read `_test` before it is nulled. The class summary should also mention the new behaviour. A test could confirm that a test sleeping past the threshold produces the line and a quick one does not, though that is probably too slow to keep.